A point reversed by another action is recorded as "undone" in the read model instead of "reversed", so the action log never shows it as reversed and its score delta stays with the original winner. The reversed state should mean the same thing in the domain and the read model. Recording a rally's point should also not require naming a creating action.

In the Point aggregate, the handler for PointReversedByActionEvent stores PointModification.Reverse under the causing action id. IsReversed counts those entries and treats an odd count as reversed, so a second reversal cancels the first. PointEventHandler on the read side handles the same event with PointModification.Undone. PointAction.IsReversed counts Reverse entries, so a reversed point there never counts as reversed, and ScoreDelta, which follows AwardedTo, keeps crediting the original team. I want one name, Reversed, used in the aggregate, the event handler and PointAction, so both sides count the same value. I could instead map the value inside the handler, but that keeps two vocabularies. The enum definition probably needs its member renamed too, and I still need to look for any other users of Reverse or Undone. ScoreDelta also needs to compare against TeamId.TeamOne.

AddPoint gets a default of null for createdByActionId. A point scored straight from a rally has no creating action, so callers can leave the argument out.

Tests should check four things. One reversal makes IsReversed true on both the aggregate and PointAction. A second reversal from a different action makes it false again. A rally point carries the winner and the rally id. A second point on a rally that is already closed is refused.